The tests cover sun position and timing but do not check dew point for cold, dry air. Below 0 °C the dew point should come from the below-freezing fit. A wrong branch would silently give a value about a degree too low, so this needs a regression check.

The existing test class checks Sun.GetPosition and Sun.GetTime, including polar edge cases, but nothing exercises Psychrometry.DewPoint. I expect DewPoint to take a humidity ratio in kg/kg and choose between an above-freezing and a below-freezing fit. I still need to look at how it picks the branch and whether it assumes a default pressure, because the expected value depends on both. No other code needs to change. The point is to pin down behaviour that should already hold.

I pick 0.002 kg/kg, which is 2 g/kg. It lands well below freezing, away from the 0 °C switch, so the branch choice is clear. The two fits differ there by about a degree: roughly -7.5 °C against -8.6 °C. A tolerance of 0.01 around -7.46 catches the wrong fit and still allows rounding. The doc comment records both numbers, so a failure is easy to read.